The login scene view model produces needless compiler noise: it stores the result of the Gotye login call in a local that is never read, and it casts the game state to an int when reporting it to the platform manager. Clean both up without changing behaviour.

When the login scene enables, it registers its game messages and reports GameState.Launching through PlatformManager.Current.SetGameState, casting the enum to int first. The cast hides which state is meant. I want to pass GameState.Launching directly. That only compiles if SetGameState accepts a GameState, so I still need to check its signature and any overloads before I drop the cast. I would rather keep the enum all the way to the call than keep casting at each caller. That way the compiler rejects bad values instead of quietly taking any int.

In the Gotye block, the value that api.Login returns goes into status, and the code never reads it. The only effect is an unused-variable warning. I am dropping the assignment and leaving the Init and Login calls as they are, so the login side effects are the same. I am not adding handling for the status here, since that would change behaviour. The same kind of cleanup, a stray semicolon and an unused toast local, is being done in other UI classes. No new test is needed. It is enough for the build to come out warning-free and for Launching to still be reported on enable.